In the test scenes, winning a level brings up the LevelComplete prompt, but its panel has no "in" animation to play, so the intro that finishes the level never runs. The panel should carry a one-second intro clip so the end-of-level flow can be exercised.

The scene setup already gives the panel of each prompt an Animation component: LevelComplete, LevelFailed, Pause_Prompt and the others. None of them gets a clip, though. The Notebook is the only one with a state set, "In" at 0.5f. When a level is finished, the game probably plays the LevelComplete panel's animation and relies on it to show the prompt, and likely on events along its timeline as well. With no clip, nothing advances, and any test that reaches the end of a level sees an inert prompt.

I'll attach a clip named "LevelComplete_Prompt_In" of length 1f to that panel. I use the existing Clip helper, and I do it right after the loop that makes sure the component exists, so I'm not building a separate animation path just for this prompt. I'm leaving the other prompts alone until something needs them. A test should finish a level, wait at least a second, and check that the LevelComplete prompt is shown and has played its intro clip.